The quest code is full of redundant casts that hide what it means: `(QuestSettings) null` returns, `(bool) (Object) quest` truthiness checks, explicit delegate and interface casts. The noise makes the quest chain and related classes harder to read and review. The goal is to tidy this up across the quest module without changing behaviour.

In QuestChain the method that looks for the next quest returns `(QuestSettings) null` in two places. It also tests each entry with `(bool) (Object) quest` before calling GetIsValid and HasQuest. GetPreviousQuest returns `(QuestSettings) null` in its conditional. None of these casts are needed. The return type already gives null its type, and the conditional's type is inferred from `this.quests[index - 1]`. QuestSettings derives from a Unity Object, probably through IdAsset, so a plain `if (quest && ...)` still goes through Unity's implicit bool operator, which means destroyed assets are still treated as false. I keep that Unity truthiness rather than switching to `quest != null`, because `!= null` on a UnityEngine.Object also uses Unity's overloaded equality, and the bool form stays closest to the current wording.

The same cleanup applies across the other quest files. That covers the Goals casts in QuestSettings, the Predicate cast in ParcelGoal, the out-variable initialiser in QuestDatabase, and the casts in QuestController and QuestManager. Removing `using System;` in ParcelGoal is fine only if nothing else there needs it. The index loop logic and LastQuestChainIndex handling stay as they are. No new tests are needed. Existing quest-chain tests should still pass, including the cases where the entry is null or destroyed, the index is -1, and the first quest has no previous quest.